When an acquisition block has deactivated tracks or channels, updating the sub-blocks matches channels to sub-blocks by the wrong position. Sub-blocks then get the wrong channel's data. Only active channels should count, so that each index lines up with the sub-block list.

In UpdateSubBlocks(), when there is no old block or the channel order has changed, I build a flat list of ChannelData. It walks every track in MultiTrackData().Tracks and adds every channel, activated or not. The comment itself says an index i is then a position across all tracks. The sub-block list, going by the task, holds only activated channels. So once any track or channel is deactivated, the two lists drift apart: index i points at the wrong channel, and the index can probably run past the end of the sub-block list. I could map indices through a separate lookup, but filtering at collection time is simpler. Every later use of i then lines up on its own.

I skip a channel unless both track.IsActivated and channel.IsActivated are true. The comment needs updating to say this. I should still check that the sub-block list really is built with the same two conditions and in the same order. A test should deactivate one whole track and one channel in another track. It should then check that each sub-block is paired with the right remaining channel and that the counts match.